When a commit touches a file whose name git would quote, such as one containing double quotes, the commit card in the repo pane shows a mangled name and probably no diff for that file. Such files should appear with their real names and their changes, like any other file.

The commit card builds its file list from diff-tree --name-status output, which is split on newlines and then on tabs. Without -z, git quotes and escapes unusual paths, so a name like say "hi".txt arrives wrapped in quotes with backslashes. It then does not match the real file, and the per-file diff lookup probably fails too. I could unquote git's C-style escaping myself, but passing -z is simpler. Every field then ends with a NUL and paths come through unchanged. The catch is that records are no longer one per line. I have to walk the fields myself, taking three for a status starting with R or C (rename or copy) and two for anything else, and stop safely if the output ends early.

The history test in RepoPaneTests should pin this down. Beside the modified a.txt, the commit now adds say "hi".txt. It is staged with add -A, because commit -am would skip a new file. The card must list the file as added under its plain name and show its +hi line.